When a movie finishes, the end-of-movie handler throws or fails to silence the movie's audio if its voice is no longer available. Also, when several movies are queued and players are free, the next free player keeps getting prepared with the same head-of-queue movie. The movie's audio should stop cleanly, and each free player should get the next unprepared movie.

In the finish handler I call Reset() first and only then use m_audioHandle and m_audioId to stop the voice. Reset probably clears or changes that state, so the stop call may act on stale data. The handler also only checks that m_audioHandle is non-null. Then it calls GetVoice(m_audioId).Stop(...) directly, which throws if GetVoice returns null. I'll check that GetVoice is non-null before stopping, and move Reset() after the audio stop so it still sees the movie's own audio id. OnMovieFinished and the unpause of CriAudioManager stay where they are.

In the SetMode.New branch, the prepare-next logic always peeks at the front of m_movieQueue. Once one player is prepared, the next free player gets that same entry again. I'll prepare the entry at index m_preparedPlayers.Count. I'll return false when the queue count is less than or equal to that count, meaning there is nothing left to prepare. This assumes that prepared players line up one-to-one with the front of the queue, which I still need to confirm. Using ElementAt needs System.Linq. A test should queue three movies with two free players and check that each player gets a different movie. A second test should check that finishing a movie whose voice is gone does not throw.